Users who have only journal access or approval-setup rights get the accounting management ribbon page merged into the ribbon, but it stays hidden, so they can't reach the functions they are allowed to use. The page should be visible to anyone holding any of those rights.

Right now managementRibbonPage.Visible is set from managementFunctions alone. The existing comment says the page is merged for a user with only journal or approval-setup rights, but they never see it. So the merge decision and the visibility decision disagree. The merge probably keys on all three rights: managementFunctions, journalAccess and approvalSetupPermission. The natural fix is to make visibility use the same OR of those three flags. That way a merged page is always a shown page. The alternative is to stop merging for those users, but that would take away access they legitimately hold.

I'll update the comment to describe the new behaviour. The item-level visibility inside the page still needs a look, to confirm that journal-only users don't see management-only buttons now that the page shows. A test should pin three cases. A user with only journalAccess sees the page. A user with only approvalSetupPermission sees it. A user with none of the three does not.